Closing the VIP table and then opening it again from the menu does not behave cleanly. Once a window is opened, the game seems to lose track of which window opened it, so closing it does not return to the right one. The next time the VIP table opens, its VIP bar's Recharge button may not lead to the Recharge window. Closing the VIP table should clear it from the screen, and a reopened table should still open Recharge. The VIP table test should check exactly this sequence.

The window bookkeeping keeps a current id in WIN_id and a previous id, which is the window to go back to on close. Opening a window calls SetLayer, which records the old click layer and then calls SetId(WIN_id, _id). That call moves whatever WIN_id held into the "old" slot. I expect Create_Perfab already records the opener as the previous id, so SetLayer probably overwrites the right value with something else. After that, closing the window returns to the wrong place, and later opens start from a bad state. The fix is for SetLayer to set WIN_id = _id only and leave the previous id alone. I could instead fix the order inside SetId or have Create_Perfab record the opener again, but SetId may have other callers whose behaviour I don't want to change. The narrower fix is to stop SetLayer touching the previous id. I still need to check that every path into SetLayer goes through Create_Perfab first, or at least sets the previous id some other way.

The current test clicks Recharge on the first visit and then closes things. That order never covers the failing case, which is close and then reopen. I'll reorder it. The test turns until no free turns are left, closes the VIP bar and then the table, and waits 0.5 before the screen capture so the close has time to finish. The fourth screen must not contain VipTable(Clone). Then it opens Info_VIPTable again, clicks Turn_Btn twice, and clicks VIP_Bar/Recharge_Btn. The fifth screen must show "window: Recharge(Clone)". The earlier checks stay as they are: 2 free turns on the menu icon, 0 left with the 充值 button showing, and no exceptions. The test name changes to say it turns until no free turn is left.